The device "more info" page lists device errors through description helpers on the error object, but error descriptions now come from the shared common data library. The errors table should use that shared lookup so its rows match what the rest of the app shows for the same codes.

Today the errors section loops over the device's errors and skips any whose ErrorLevel is DeviceErrorLevel.None. For the rest, it asks the error itself through HasDescription() and GetErrorDescription(). It adds a readonly row keyed by the local timestamp in "MM/dd/yyyy HH:mm:ss" form, with the description as the value. The rest of the project is moving type helpers into CYMENIA.Common.Data, and the description text for an error code now lives in DeviceErrorToString there. The helpers on the error object should probably no longer be relied on.

I will import CYMENIA.Common.Data and call DeviceErrorToString.GetErrorDescription(error.ErrorCode) in both places. The presence check becomes a null-or-empty test on that result, so unknown codes still produce no row. The None filter and the timestamp format stay as they are. Other callers of the old helpers still need a look. A test should show three things: a known code at a non-None level gives one row with its description, an unknown code gives none, and None-level errors are skipped.